Sending mail through this helper leaves the MailMessage and SmtpClient undisposed, so attachment files stay locked and SMTP connections linger after each send. Both objects should be released once the send finishes, whether it succeeds or throws, so callers can reuse or delete attachment files right away.

Right now the send method builds a MailMessage, adds an Attachment for each path in attachments, creates an SmtpClient for smtpServer, sets MailCredential credentials and calls Send, then returns true. Nothing is ever disposed. Each Attachment keeps its file stream open until the message is disposed, so the files stay locked. The client's connection is also never released. If Send throws, the method goes to the catch and everything is simply left for the GC. I'll wrap both in stacked using blocks. Disposing the message cascades to its Attachments collection, so I don't need to track each Attachment on its own.

The return true stays after the using blocks, and the existing catch stays as it is, so the method still reports success or failure the same way. One edge case is an Attachment constructor throwing halfway through the loop. The attachments already added are still owned by msg, so they are disposed as well. A test should send with a temp attachment file and then check that the file can be deleted right after the call, both when the send succeeds and when the SMTP server is unreachable.